When an egg slot in the gacha show gives out a whole character, its unit icon still calls the CharacterFrame setup with break_limit and unlock_position. The frame now takes star and quality levels instead, so this call has to move to the new parameters. That keeps the gacha screen compiling and the icon drawn with a proper frame.

In the whole-character branch of Egg_Slot, the code sets the universal amount text from the character's frag_replace. It then calls SetInfo on the CharacterFrame of UnitIcon_obj with reward_id, lv 1, break_limit 1 and unlock_position 1. CharacterFrame's SetInfo for characters the player does not own now takes lv, star_lv and quality_lv, so the old named arguments no longer match any overload. SetInfo also uses quality_lv to pick the frame sprite through GetQualityDispData, and passes star_lv and quality_lv on to the IStarQuality or ILevelRarity subclasses.

A freshly pulled unit should show at base values, so I pass star_lv 1 and quality_lv 1 and keep lv at 1. I keep the named-argument form so the intent stays readable. I am not using the single-argument SetInfo(id), because it reads the player's owned unit data, and that may not be the state the gacha should show. Probably other callers of the old signature also need updating, and they still need a look. A check should confirm that the icon loads with the quality-1 frame sprite.